Popups launched from the start-level panel (get-life, locked booster, booster help, booster purchase, level objective info) behave wrongly: they seem to replace or fight with the panel rather than open over it. Also, pressing Start while the panel is still animating can start the level while the panel stays open on top. Both should work cleanly.

Right now ButtonStartLevel spends a life, or spawns a GetLifePopup if none is left, and then starts the level. It does this even while the panel is still animating in or out. Close is already ignored during that animation, so starting at that moment leaves the panel open over the level. The fix is a guard: if IsAnimating, return before AttemptTakeLife. That way no life is spent on a press that does nothing. It also keeps the start-level check consistent with how close behaves.

The child popups go through PopupMachine.Spawn with one argument. That probably queues them behind the open panel or replaces it, when they should sit on top of it. I'm passing true as the second argument, which I read as stacking over the current popup. That covers GetLifePopup, the locked-booster GenericPopup, BoosterHelpPopup, and the spawns in StartLevelBooster and LevelObjectiveButton. Any other spawn reachable from this panel still needs a look.

A test should pin down two things. First, a start press during the animation leaves the life count unchanged and does not start the level. Second, each child popup opens with the panel still underneath it.